Certificate enrollment through ADCS builds its requests from CertEnroll COM objects created by ComObjectFactory. This covers both the enrollment-agent CMC path and the plain PKCS #10 path. Those objects are used entirely through late binding: InitializeFromInnerRequest, Encode, InitializeEncode, X509Extensions.Add and similar calls. The locals that hold them are implicitly typed, so whether these calls work depends on whatever static type the factory hands back. As part of the wider update to the certificate services, request building must keep compiling and behave exactly as it does now, with every COM object reliably late-bound.

Each CertEnroll object in this service comes from ComObjectFactory.CreateComObject with a GUID from ComGuids. The CMC request, the signer certificate, the enrollment object, the PKCS #10 request, the key usage and template name extensions, and the X.500 distinguished name are all created this way and stored in `var` locals. Everything done with them afterwards is a member call that only exists on the COM object at runtime. That works only while the factory's return type is `dynamic`. If the factory is tightened to return a plain object, which is probably part of the surrounding refactoring, none of those calls compile.

The fix I want is to state the binding mode where the object is consumed: declare each of these locals as `dynamic`. CreateRequest already returns `dynamic`, so its local gets the same treatment. Another option is to reference the CertEnroll interop interfaces and cast to typed interfaces. That would bring in an interop dependency the code deliberately avoids, and it would change how the objects are marshalled. Casting at every call site would be noisier and easier to miss. Declaring `dynamic` at the point of creation keeps the runtime behaviour identical, because these calls already go through the DLR today.

Some details need care. Several calls pass one COM object into another. InitializeFromInnerRequest(pkcs10Request), InitializeFromRequest(cmcRequest) and X509Extensions.Add(keyUsage) are examples. AlternativeSubjectNameFactory.Create is passed to Add as well, and I need to check what static type it returns. These calls must stay dynamically dispatched, and they will as long as the receiver is `dynamic`. objectDn.Encode takes an awaited string plus X500NameFlags.XcnCertNameStrNone. Awaiting inside the argument list of a dynamic call is fine, and the enum still marshals as its underlying value. PrivateKeyFactory.Create produces privateKey, which goes into the PKCS #10 initialisation. Its static type probably needs the same check.

This goes along with the other certificate-service edits. The SCEP paths now construct Dratavo.Cryptography.Scep.Client without the third argument. They pass two booleans, KeyEncipherment and DigitalSignature, derived from the key usage flags instead of the whole flag value. The ADCS path passes ProviderType and MachineContext to RequestHelper.GetRequestMessage explicitly. That means the helper's signature changes, and I need to confirm that every caller is updated. Any other place that stores a factory result in `var` probably needs the same `dynamic` declaration, so I should search for CreateComObject across the project.

A test should pin down that both request-building paths still produce an encoded request. For PKCS #10, that means the extensions carry the key usage flags and the template name taken from CaAuthorityName, and the subject comes from the resolved SubjectName. For CMC, the inner request is wrapped and signed by the enrollment agent certificate, and that certificate is removed from the current user's store afterwards. Because the COM work happens at runtime, a successful build is not enough. These tests need a Windows host with CertEnroll available.